In ToturialNtf, the fields that remember the notify tween's original endpoints are named tempStart, tempEnd and TempStartPos. Those names suggest throwaway values or a position, not a one-time saved copy of from/to. Give them names that say what they hold, with no change in behaviour.

On the first call, the show routine copies ToturalNotifyTw.from and ToturalNotifyTw.to into tempStart and tempEnd and sets TempStartPos. On every later call it writes those saved values back into the tween, so the notice keeps animating between its original endpoints. The names hide this. "temp" suggests scratch data that is safe to overwrite. TempStartPos reads like a position, but it is really a "have we saved yet" flag. So I'm renaming them to savedFrom, savedTo and tweenEndsSaved. The new names match the tween's own from/to fields and the existing comment about caching.

This is a pure rename. The control flow, the first-use check and the restore branch all stay the same. The fields are private by default, so nothing outside this class can refer to them. I still need to confirm that nothing in this class, beyond the declarations and this block, uses the old names before I finish. No new test logic is needed. An existing check that repeated shows restore the original from/to would still pin down the behaviour.